Tidy-up in the harness monitor: the comment on the process-name field of ProgramDetails says "Image Mame" where it means the Task Manager's "Image Name". The running-check loop also stores the result of IsProcessRunning in a throwaway bool and compares it to true. Fix the typo and simplify the check, with no change in behaviour.

The ProcessName field on ProgramDetails is documented as the Task Manager image name, but the comment reads "Image Mame". That misleads anyone trying to match it to the column in Task Manager, so I am correcting it to "Image Name". In the loop over aPrograms, each program is checked with IsProcessRunning(proc.SessionId, pd, processes). The result goes into a local bool r, and the code then tests r == true before setting pd.fRunningAtLastCheck. The local and the explicit comparison add nothing.

I am putting the call straight into the if condition. IsProcessRunning returns a bool, so the branch fires in exactly the same cases, and pd.fRunningAtLastCheck is set just as before. r is probably not used after the if, but I still need to confirm that before dropping it. Nothing else in the file needs to change. Since behaviour is unchanged, the existing checks of the running-process logic are enough and no new test is needed.